Slope values given in mm per metre or cm per metre come out wildly wrong when converted to Revit percentages: 5 mm/m should read 0.5%, and 3 cm/m should read 3%. Gon values are passed through as degrees without rescaling, so 100 gon shows as 100° instead of 90°. Conversions must give the real slope.

In the Forge-unit path, the switch maps eUnitMMpM to UnitTypeId.Percentage but multiplies dValue by 100000, and eUnitCMpM multiplies by 10000. Those factors would only make sense if the input were a fraction far below one, not a count of millimetres or centimetres per metre. So 5 mm/m turns into a huge percentage. eUnitNeuGrad maps to SlopeDegrees with no scaling, which treats gon as degrees. The fix is plain arithmetic: 1 mm/m is 0.1%, so divide by 10. 1 cm/m is exactly 1%, so leave the value as it is. 1 gon is 0.9°, so multiply by 0.9.

The DisplayUnitType path in the sibling function has the same wrong factors and no gon scaling. It needs the same correction so the two stay in step. Tests should pin 5 mm/m to 0.5, 3 cm/m to 3, and 100 gon to 90 with SlopeDegrees. On the older path they should also check that the internal value for DUT_PERCENTAGE is a plain ratio, 0.005 and 0.03.